The guard server listing reads estate-wide attributes (the auditing flag and other string attributes keyed by resource) with a single request capped at 1000 rows. In estates with more than 1000 matching rows, everything past the first page is silently ignored, so those servers show auditing as null and lose their other attribute values. Both reads should return every row across the estate, however large it is, so the listing is complete and correct for big customers.

Right now GuardService makes one call to _client.GetAttributesAsync with resourceGuid null, pageIndex 0 and pageSize 1000, in two places: the auditing lookup that builds auditByResource, and GetAttributeMapAsync, which builds a Guid-to-string map for a named attribute type. The code comment even admits that only the first page is read. Any resource whose row falls past position 1000 never reaches the dictionaries, so the in-memory match by ResourceGuid finds nothing and the value comes out null or missing. The rest of each method, the typed-bit-then-string parsing for auditing and the map building, works fine once it gets all the rows.

I don't want to hand-write a paging loop twice. The project already has a PagedReads.DrainAsync helper that takes a page-fetch delegate and a page size and keeps asking until a short page comes back, so I'll wrap both existing calls in it with a page size of 1000 and leave the loops over the results unchanged. One thing I still need to check is what DrainAsync passes into the delegate. The argument goes straight into pageIndex, so it has to be a page number, not a row offset. If it turns out to be a row count, I'd be skipping pages. The doc comment on GetAttributeMapAsync and the inline comment also need updating so they no longer say "first 1000 rows".

On edge cases, a total that is an exact multiple of 1000 should cost one extra empty request and then stop. An empty estate should stop after the first call. Cancellation still flows through ct. A test should stub GetAttributesAsync to return, say, 1000 rows and then a short page, and check that resources on the second page get their auditing value and string attribute. It should also check the page indices that were requested, and that fetching stops after the short page.